Channels in the nameable objects list do not work. They are converted to CBaseObject, and a channel that is not one becomes a null model, so reading its DataType fails. Channels should be listed, renamed and typed correctly alongside groups and other objects.

Today NameableObjectModel stores a CBaseObject, and the caller building channel entries passes `x as CBaseObject`. If a channel is not a CBaseObject, probably because it is only exposed through IChannel, that cast quietly gives null. The DataType getter then ends in `Model.DataType` and throws. I could give channels a CBaseObject base or wrap them in an adapter. Widening Model and the constructor parameter to INotifyPropertyChanged is smaller, and it probably covers every kind of object passed in. Groups and other objects keep their existing paths, and the channel caller can pass `x` directly.

Two members then need the concrete type. In DataType, the CGroup case is untouched; otherwise I read from IChannel when Model is one, and from CBaseObject if not. The ObjectIndex fallback is, per its comment, only for objects other than channels, gating groups and cameras, so an explicit CBaseObject cast is enough there. An unexpected type would then throw InvalidCastException rather than a null error. Other uses of Model that assume CBaseObject, including the Name setter, still need a look. Tests should pin down that a channel entry reports the channel's own DataType and that groups still map from Type.